The hex-string and array helpers in AlriLia.BaseTypes can only be called as static methods on their class. Callers have to name that class every time. I want to call them directly on the string or array, for example hexString.ToByteArray() and bytes.SubArray(offset, length). Call sites should read naturally.

Today ToByteArray takes a plain string parameter and SubArray<T> takes a plain T[] parameter. Both are public static, so every caller has to spell out the containing class. The smallest fix is to put `this` on the first parameter of each, which turns them into extension methods. Existing static-style calls still compile, so nothing breaks, and new code can use the instance-like form. For this to work the enclosing class must be static and non-generic. That probably holds already, but I need to check it, because otherwise the compiler rejects the extension methods. I could add wrapper methods instead, but that would duplicate logic for no gain.

The behaviour itself does not change. An odd-length hex string still silently drops its last character. SubArray still throws ArgumentException when offset plus length runs past the end of the array. Tests should call both helpers in extension form and pin these two edge cases. I also need to look for name clashes with other extension methods called ToByteArray or SubArray in namespaces that are imported together, since those would make calls ambiguous.